The Android max-length input filter only checks where the edit ends, so pasting text at an offset below the limit is accepted whole and the field can grow past maxLength. Input should be cut down so the resulting text never exceeds maxLength. Input should be rejected only when no room is left.

FilterFormatted currently compares dend against maxLength and, if dend is smaller, returns the entire source string. That ignores how long the inserted text is and how long the existing text in dest is. A multi-character paste or an insertion early in a nearly full field therefore passes untouched and overshoots the limit. Another odd effect is that it returns source.ToString() whole rather than just the start..end slice it was given. Rejecting the whole input when it would overflow is one option, but trimming matches what users expect from a length limit.

The room left is maxLength minus the text that survives the edit, which is dest.Length() minus (dend - dstart), since a replaced selection frees up its characters. If that is positive, I return source from start, taking the smaller of that room and end - start. Otherwise the existing rejection branch stays as it is. Tests should cover a paste that overflows and gets trimmed, replacing a selection in a full field, typing at the limit, and a source whose start is nonzero.